Attaching or detaching a connector or joint on a module does not sync to other peers. The attach and detach calls are made on the connector's or joint's own object, which may have no NetworkView. The state should sync reliably on every peer.

Right now Connector sends "AttachConnector" and "DetachConnector" through GetComponent<NetworkView>() on its own GameObject, and ModuleJoint does the same for "AttachJoint" and "DetachJoint". Connectors and joints are children of a module. They probably don't carry their own NetworkView, so the attach path silently skips the RPC because of its null check. The detach path calls RPC on a null reference and throws. The module root owns the NetworkView. ModuleCore numbers connectors and joints by hierarchy order so that Index means the same thing on every peer. That makes the owning module the natural channel.

I'll route these calls through moduleCore.GetComponent<NetworkView>() in both Connector and ModuleJoint. I'm not adding views per child, which would multiply view IDs. The [RPC] receivers now have to live on a component on the module root. They also need to resolve the connector or joint by Index, and I still need to confirm that. A test should check that attach and detach reach the right Index on a remote peer.